The news panel's download progress is wrong when the server ignores the range request and sends the whole page with a plain success status. The percentage and time left stay at zero, so the bar never fills. Even when they are computed, the total counts the discarded earlier part. Also, a finished devblog page stays on disk, so a later opening does not fetch it fresh. Progress should be right in every case, and each opening should load the current page, while a broken-off partial download is still resumed.

Right now the downloader computes `tot` as `ContentLength` plus the response length as soon as the response arrives. That happens before it checks for status 206. On any other success status the saved part is cleared and writing starts at zero, yet `tot` still includes those stale bytes. On top of that, `progressPercentage` and the remaining-time figures are only set inside `if (resumable)`, so a 200 response reports zero progress throughout. I'll move the `tot` computation after the branch that decides between appending and truncating, so it uses what is actually kept. I still need to confirm that the truncating branch resets `ContentLength` to zero, as the intent requires. Then I'll drop the `resumable` guard so progress is always reported. A separate total for each case would also work, but that duplicates what the branch already settles.

On the panel side, the finished `temp.txt` should be deleted in `DownloadCompleted`. That way the next opening starts from zero, while a partial file left by an aborted download still triggers a range request. Tests should pin down three things. Repeated openings each send `bytes=0-` and end with no temp file. A resumed download sends `bytes=4000-` and fills the bar. That must hold both when the server honours the range and when it ignores it and returns the whole page.